The response status definitions in EApp.Utils have been reworked. StaticEnum is no longer something a controller can import as a namespace, and the ResponseStatus members have new names. The API controllers (country, user, marital status, person relationship and others) still refer to the old names, such as SUCCESS, EMPTY_DATA, ERROR, INVALID_TOKEN, CREATE_SERVER_ERR and UPDATE_SERVER_ERR, so the API project no longer builds. The controllers need to work against the new definitions. Every get, create and update path should still report the same outcome as before: success, empty data, general error, bad token, create failure and update failure.

Each controller action follows the same pattern. It checks the token and then does the work. A read returns CreateResponseData with SUCCESS and the serialized result, or EMPTY_DATA with null when the result is null. A create or update returns SUCCESS when it works. A failed token check falls through to INVALID_TOKEN. The catch blocks return ERROR for reads, CREATE_SERVER_ERR for creates and UPDATE_SERVER_ERR for updates. All of these names now fail to resolve. The using line for EApp.Utils.StaticEnum is also broken, probably because StaticEnum is now a static class that holds the ResponseStatus enum rather than a namespace.

The fix is mechanical. I change the import to using static EApp.Utils.StaticEnum so that ResponseStatus can still be written unqualified, and I map each old member to its new one. SUCCESS becomes Ok, EMPTY_DATA becomes NoData and ERROR becomes SystemError. CREATE_SERVER_ERR becomes ErrorCreate, UPDATE_SERVER_ERR becomes ErrorUpdate, and INVALID_TOKEN becomes TokenValid. I could qualify every use as StaticEnum.ResponseStatus instead. That would add noise to dozens of lines for no gain, so a single static import per file keeps the edit small.

One name needs care. The member now used for a failed token check is called TokenValid, which reads as the opposite of the case it reports. I keep the mapping one to one so the status each path returns stays the same. Still, the meaning of that member in the Utils definition, along with the code or message it carries, needs a look so that clients don't get a misleading result. Names are not the only thing that can break here. If the numeric values behind the members changed, clients that compare raw codes will see different numbers even though the controller logic is untouched. That is worth checking as well.

Every controller that used the old import changes the same way. The country, user, marital status and person relationship controllers are among them, and probably the delete actions and any other file that references ResponseStatus too. A project-wide search for the old names should come back empty before I build. Tests should confirm several things for each controller. A non-null read returns Ok with the serialized payload, and a null read returns NoData with null data. A failed token check on get, create and update returns the token status. An exception thrown inside create yields ErrorCreate, one inside update yields ErrorUpdate, and one inside get yields SystemError.